The schedule sorting code picks out send-contents and telop schedules by casting the command to int and comparing it with bare numbers such as 3001, 6001 and 6002. That hides intent and can drift from the enum. It should compare against the named command values, with the sorting result unchanged.

Today, while building the per-type schedule lists, the code casts enuPJLinkCommand to int and compares it with 3001 to route an entry into sendContentsScheduleList. It compares it with 6001 or 6002 to route an entry into telopDistScheduleList. A reader has to know which enum members those numbers stand for. If the enum values ever change, these checks silently stop matching. I want to compare enum to enum using EnuPJLinkCommand.SEND_CONTENTS, TELOP_COMMAND and TELOP_COMMAND_CLEAR.

Before relying on the names I need to confirm in the EnuPJLinkCommand definition that they really carry 3001, 6001 and 6002. Otherwise the behavior would change instead of just the readability. The other branches nearby, such as the image distribution check, are worth a look for the same pattern. A test should feed schedules with each of these commands and assert that they land in the same lists as before. It should also check that unrelated commands land in neither list.